In a profile build, finishing a race's stage leaves the game running and the profiler's data is never saved, so unattended profiling runs need someone to step in. When the race ends, the profiling results should be written out and the game should exit by itself.

Right now, when GameStateSystem.m_currentState moves away from the race state we cached in m_gameState, DebugProperties just nulls m_gameState, m_CMR2Car, m_autoDrive and the other race tools. m_profiler is left running and nothing writes its results. I hook into that same transition: if m_gameState is non-null (a race really was running) and m_profiler is non-null (this is a profile build), I call m_profiler.WriteLogFile() and then Application.Quit(). I do this before the fields are cleared. Builds with no profiler skip the new branch entirely. One edge case: any exit from the race state triggers this, not only the finish line, so leaving a race early also writes and quits. That seems acceptable for a profile build. Also, Application.Quit probably does nothing in the editor.

Separately, I'm adding a temporary trace that logs every 60 frames. It records the car position, the current cat's-eye x, the current cat's-eye id, the steer value and the speed in mph. The point is to watch how autodrive follows the line. I'll tag it H11TMP so it's easy to strip later. It assumes m_CMR2Car and m_catsEyeManager are set at that point, which still needs a check.

A test should confirm two things. A profile build that finishes a stage writes the log file and then exits. A non-profile build keeps running as it does today.